In resume mode, a drive whose saved status is RUNNING (for example, because the agent stopped mid-scan) is skipped. Only PAUSED drives get rescanned. That leaves interrupted drives incomplete until a full scan. Resume should also pick up drives that were still running when the agent stopped.

Right now the per-drive check returns true straight away for FULL_SCAN. Otherwise it parses the drive's saved cs_status into a ScheduleStatus and sets shouldRun to false unless that status is PAUSED. A drive left at RUNNING is one the agent never finished, probably because it stopped or crashed mid-scan. Because RUNNING is treated the same as SUCCESS or ERROR, that drive is never revisited in resume mode. The narrowest fix is to add RUNNING next to PAUSED in that condition and update the comment to match. Drives with no saved status still always run. I'm keeping ERROR excluded on purpose, because the enumerators now return ERROR on failures and stop requests, and I don't want failed drives retried in a loop.

A test should cover resume mode across saved statuses. PAUSED and RUNNING should rescan, SUCCESS and ERROR should be skipped, and a drive with no saved status should still run.